The sound helper's comments clash with the rest of the codebase. It has English XML doc summaries and a file header, while the team keeps terse Chinese line notes. The comments should match that style, so that only notes which add something, such as example resource paths, remain.

The class plays one-shot effects through `instance.effects.PlayOneShot` with a clip loaded by `Resources.Load`. It also loops music on `instance.background` and flips `soundsOn` in `SoundsToggle`. None of that is at issue. The problem is purely documentation: each public method carries an English `/// <summary>`, and the file opens with an English header line. The project's other sources probably use short `//` notes in Chinese. I am not adding summaries elsewhere to match this file; I am bringing this file in line with the convention.

The only notes worth keeping are the ones that show a sample path. For `Play` that is "Sfx/UI/强化". For `PlayBackground` it is "Music/主界面", plus the fact that it replaces whatever is already playing. These become plain Chinese line comments. The header and the summaries on `PlayCommonUI` and `SoundsToggle` only restate the method names, so I drop them. No code changes, so no behaviour test applies. The one thing to confirm is that the file still compiles cleanly and that the sibling files getting the same treatment stay consistent.